The respawn code in Charactor uses a cryptic local name, ani, and reaches the instance's name through a redundant ani.gameObject. Readers have to puzzle out what the variable holds. The variable should have a descriptive name and access the name directly, with respawn behaviour unchanged.

When the area object exists, the respawn method instantiates the prefab from SharkGameAnimals at a random offset around that area. It stores the result in a local called ani, cast to GameObject. It then sets ani.gameObject.name to the name with "(Clone)" stripped, so later respawns and quest checks by name still match. The only problem is readability. ani is an unclear abbreviation, and since the variable is already a GameObject, the .gameObject hop returns the same object and adds nothing. I'm renaming the local to animal and assigning animal.name directly. This is the same kind of cleanup the other scripts are getting, such as temp becoming unit and P becoming points.

I'm leaving the repeated Replace and Find calls alone. Hoisting the stripped name into a local would be tidy, but it goes beyond a naming pass. The instantiate call, the offset range and the final name must stay exactly as they are. A test should spawn a clone and assert that the new instance's name has no "(Clone)" suffix.